After a player gives a low rating and goes to the feedback e-mail, the rate-us popup is closed. The game should still ask again when the rate-app rule calls for it, as on the 15th completed challenge. The map shown then must be complete, with its zone name intact. Right now closing the popup apparently breaks that later ask, so the rule cannot show the popup again.

The job-11 test covers the first part of the flow. It sets `CHALLENGES_BEATEN_KEY` to 4 and wins a level, which brings up the popup. Confirming a low rating then opens a `mailto:` URL and the popup is no longer shown. Its summary says a low rating stops the asking, but the rule is meant to ask again later. My guess is that the close path destroys more than the instantiated copies, probably the template the map uses to make a new popup, or something the map shares with it. That would leave the next ask with nothing to clone, or leave the map incomplete. The fix is to have closing remove only the `(Clone)` instances and leave the template on the map. I don't want to hide the template instead, because the next instantiate would then copy a hidden object. I still need to check which other callers close the popup this way.

The test should keep the existing run, then set the counter to 14, start level 21, win and quit. It should then pin three things: `[RateUsPopUp(Clone)]` appears in `Commands.Show()`, `m_uiZoneName: Zone 1` is still there so the map is whole, and `EngineHost.Exceptions` stays empty. I'll also rename the test and update its summary to match.